In the admin replies list, deleting the last entries on the final page leaves the grid pointing at a page that no longer exists, so it shows an empty page or fails to bind. Running a new search also keeps the old page number. The list should fall back to the last real page, and a new search should start on the first page.

Today allrevertbind fills "thispage" from the offset pageIndex, fills "tb1" to get the total, and sets VirtualItemCount. It never checks whether the offset still lies inside the data. After a delete empties the last page, pageIndex can be at or past VirtualItemCount, and the grid fails to bind. add_article_Click rebinds without touching CurrentPageIndex, so a narrower search can land on a page beyond the new results.

The fix is to check right after VirtualItemCount is set. When pageIndex is above 0 and not below the count, I step CurrentPageIndex back one, subtract PageSize from pageIndex, and continue. The method already runs inside a loop, so continuing reuses the normal fill path instead of repeating the Fill call inline. Because the check runs again on the next pass, it keeps stepping back until the offset is valid. It probably also keeps the later column setup on dt, such as adding "rebody", from running for the discarded page, but whether ds and "thispage" start fresh on each pass still needs a look. The pageIndex > 0 guard keeps an empty result on page zero from decrementing. add_article_Click must reset CurrentPageIndex to 0 before it binds.

A test should delete every row on the last page and expect the previous page to show. It should also search from a later page and expect page one.